Two parts of the keyboard profile store do not work. When an edited key list is saved for a profile by name, it does not end up where it is read back from, so the edits are lost when the profile is loaded again. Looking up a macro by profile name and macro name also fails, because macros are stored against the profile's ID, not its name. Saved key lists should come back intact, and a macro should be found through the name of the profile it belongs to. A test against a real database file should cover both.

Right now `KBSQLManage.KeyDataSave` serializes the key list and runs an UPDATE on ProfileDB that sets a `Light` column through an `@Light` parameter, matching rows by ProfileName. The key list is kept in the `KeyData` column, which is probably the column `ReadTesting` reads, so a saved key list never shows up on the next read. `SelectMacro` filters MacroDB with `ProfileName=@ProfileName`, but MacroDB identifies its owner by `ProfileID`, and `MacroDataMethod` stores macros under that ID. So the lookup cannot find anything.

For the save, I point the statement and its parameter at `KeyData`. For the lookup, I could add a ProfileName column to MacroDB. That would mean changing the schema of existing databases and keeping two copies of the name in step, so I resolve the name through ProfileDB instead, with `ProfileID in (select ProfileID from ProfileDB where ProfileName=@ProfileName)`. A name with no ProfileDB row then gives an empty list, not an error. `KeyDataSave` still matches by name, so every row carrying that ProfileName is updated. The subquery likewise returns macros for every profile ID that shares the name. I am leaving that behaviour as it is.

The test points `KBSqlPath` at a fresh temp file and creates ProfileDB and MacroDB with exactly the columns these statements name. It inserts profile K1 with ID 1 and an empty serialized key list. It then saves one key through `KeyDataSave` and checks that `ReadTesting("K1", 1)` returns the same text, index and function ID. It stores a macro with ID 2, a repeat count of 3 and one layer under profile ID 1, and expects `MacroDataMethod` to report one row. Next it checks that `SelectMacro("K1", "M1")` returns that macro with its fields and layer intact, and that an unknown profile name returns nothing. The file is deleted in `finally`.